The assembly conversion window has no way for other parts of the application to get at the list of assembly models waiting to be converted. It also cannot queue a conversion on the cloud service for a user file. The user centre's space already does this. The window should expose its pending models and be able to start a cloud conversion task for a given user file, marking whether it is an assembly. Assembly conversions can then be launched from here too, without going through the space UI.

The class already holds an `assemblyModels` collection, fields `_userFileid` and `_isAssemblyConvert`, and a `taskid`. Nothing outside the class can read the pending list. Nothing here creates a conversion task, even though the user centre's space does it by posting to the service. I add a public getter that returns the existing `assemblyModels` list itself rather than a copy. That means callers share it, so any mutation they make shows up in the window. This needs `System.Collections.Generic`, and I assume `assemblyModels` is a `List<AssemblyModelInfo>`, which I still need to confirm.

For starting a task I copy the space's approach instead of inventing a new client path. I post `onlineid` and `userfileid` to `convert/task/add` under `UserUtility.GetServicePath()` using `PostData.HttpPost`, parse the reply as `ConvertModelFile`, and keep `taskid` only when `ReturnState` is "0". That requires importing `ElviLio.SViewUser`. An empty response returns early and leaves `taskid` unchanged. I still need to check whether the parse can yield null on malformed JSON. A test should verify that the file id and assembly flag are stored, that a "0" state sets `taskid`, and that an empty or failed reply leaves it as it was.